The scenes built for the Studio's modes are missing parts the menus rely on. The main menu has no buttons for deleting everything or for loading and saving scene and library files. The preparation menu has no manipulation-mode, show/hide, enable/disable, unselect, edit, undo, recenter or primitive-creation buttons. The report menu cannot take a screenshot. There is no hierarchy window and no measure tool. Opening a popup from one menu does not close or freeze the others. Every mode scene should build these so that each menu's features can be used and tested.

Today the scene builder adds the loaders and ApplicationEvents to the loader scene, and nothing there draws measures. BuildMode gives each mode scene the GUI, the application menu, the main menu with its popups and the loader popup's save button, and then the mode's own menu. It wires only a few of that menu's controls: the screenshot panel's image and path in reporting, and the start and stop buttons in simulation. The main menu's own handlers, such as OnDeleteAllObjects and OnLoadSceneFile, have no buttons. PreparationMenu has no buttons of its own. The menus' otherMenus lists stay empty, so a popup opened from one menu leaves the other menus as they were.

The cause is that the builder only covers the pieces its earlier uses needed. ObjectManager probably expects a MeasureTool to draw a line and a distance text for each measure in MEASURE mode. The Studio's RuntimeHierarchy subclass needs its own window under the GUI. I plan to add a MeasureTool object next to the loaders and a "Hierarchy" child of the GUI with a RectTransform and StudioRuntimeHierarchy. Then I will give the main menu five buttons bound straight to its handlers, since `main` already exists at that point.

The mode menu's component is added only after its children are built, because Awake has to find them. So the report screenshot button and all the preparation buttons cannot bind to the component directly. Instead they call through a lambda that looks up ReportMenu or PreparationMenu at click time. The other option is to build the buttons after AddComponent and rebind them, but then the buttons PreparationMenu's Awake finds by name would not exist yet when Awake runs. I will group the preparation buttons under ManipulationButtons, SelectionButtons, EditButtons and PrimitiveButtons, with a ManipulationModeSelector child. The five manipulation buttons pass 0 to 4 in ObjectManager.ManipulationMode order. The primitive buttons cover sphere, capsule, cylinder and cube and pass the PrimitiveType as an int. Only the names Awake looks up are certain. The rest are guesses and I will say so in comments. The loop variables in the foreach tuples are fresh on each pass, so each lambda keeps its own mode or type.

For the menu links I need the mode menu component, so I will cast the AddComponent result to Menu. The application menu gets the main and mode menus to close. The main menu gets the application and mode menus to freeze. PreparationMenu, which also freezes, gets the application and main menus. The other mode menus are not PreparationMenu, so the `as` cast gives null there and the null-conditional call skips them. That leaves their lists empty rather than failing.

Edge cases: the GUI stays under 100 menu buttons even with the new primitive row, since HelpPopup's legend probably clears at most that many. Whether the hierarchy window needs more than a RectTransform to initialise, such as a viewport or scroll rect, still needs a look. Reporting still gets its ReportManager before the report menu is built, and that part is unchanged.

A test should build each mode scene and check several things. The loader scene has a MeasureTool. Every mode scene has the Hierarchy window under the GUI and the five main-menu buttons. Preparation has every named button under its group, and clicking one such as RotationButton reaches OnSwitchManipulationMode with 1. Reporting has ScreenshotButton. Finally, the otherMenus lists hold exactly the menus described above, and other modes' menus get no extra entries.